When Word fails to open the target document, for example because the file is missing, locked or corrupt, the exception escapes and the Word application that was started stays running in the background. Word should be shut down before the error reaches the caller. Separately, the Word version check misreads the version on machines whose regional settings use a comma as the decimal separator, so on those machines documents with content controls are not filled.

At present the method builds the open arguments and calls docApplication.Documents.Open outside any try block, then activates the document if one comes back. The following try only covers the filling and saving. If Open throws, nothing calls ReleaseWordResource, and the Word process started earlier is orphaned. I'll wrap the Open call and the Activate call in their own try. Its catch calls ReleaseWordResource(docApplication) and rethrows with a bare throw, so the caller still sees the original exception and stack trace. I could widen the existing try to cover the open step, but its catch is meant for fill failures, where nothing is saved. Folding the open failure into it would change what the caller gets, so a separate, narrow catch keeps that path unchanged. I still need to check that ReleaseWordResource copes when currentWordDoc is still null.

The second problem is float.Parse(currentWordDoc.Application.Version). It uses the current culture, and Word reports versions like "12.0". Under a comma-decimal culture that either fails to parse, so a document that should use content controls never reaches the content-control path, or, where "." is the group separator, reads "12.0" as 120. Passing CultureInfo.InvariantCulture fixes this, and I'll update the comment to match. Tests should cover two cases. First, opening a missing file quits Word and the original exception still reaches the caller. Second, under a culture like de-DE, the version "12.0" still selects the content-control path.